The touch layout test coroutine in the Game class cannot be started and does not build cleanly. Its state-machine class has step logic but lacks the fields the steps rely on, a constructor and disposal, and Game has no method that starts it. Its steps also call helpers through short names that say nothing about their purpose, such as the boss potion marker check and the queued comms delay and charge-frame readers. A half declaration of a different test's state machine also sits in this file. The touch HUD checks should run again and be easy to read.

The nested class oz is the state machine behind the touch layout tests. Its MoveNext reads and writes a step counter faw and a pending wait fax. It holds a Game reference, a context record faz, a TouchHud, an array of grid cells, two foes (fbe for the boss, fbf for the normal enemy), several floats and ints, and a Rect. None of those fields are declared in this partial. There is also no constructor taking the start state, no IDisposable.Dispose, and no method on Game that builds the enumerator, so nothing can start the run. I will declare the fields with the types the steps use. I will add the usual state constructor and a Game method that returns new oz(0) with fay set to this.

Disposal for oz can stay empty. The step comment says faw goes to -1 before each step runs, so a failed step leaves the run finished. None of oz's states owes cleanup the way pe does, where ffy runs in state -3 or steps 1 through 6. If a later step takes a resource that must be released when the run is abandoned, it will need a state check like that one. For now an empty Dispose is accurate.

The call sites need readable names. MobileBossPotionMarkerChecks018(fbe, context) becomes TouchBossPotionChecks, which takes the context first and the foe second. That order matches the other helpers, which take the label and then the subject, so the helper's definition and any other callers must move with it. zw() is really "how long the queued comms request still waits", so it becomes QueuedCommsDelay(). zx(ref faz) reports the frame that last charged comms time, so it becomes ReadCommsChargeFrame. The comments in steps 21 and 22 that describe the rule through zx need the new name too. Every other use of these three helpers across Game has to be renamed in the same pass, or the build breaks.

The partial declaration of pe does not belong here. It carries pe's fields, such as the result dictionary, the texture, the directory, the saved random state, the spark set and the renderer list, plus its constructor and a Dispose that calls ffy. I want this file to hold only the touch layout test. pe's declaration should live with the rest of pe's step logic. I still need to check that the file holding pe's MoveNext declares exactly these members, with the same Dispose rule, so pe's fields are neither lost nor declared twice.

The checks themselves must not change meaning. With tracked combat, QueuedCommsDelay() must stay equal to FinaleHudGap786. That must still hold after target tracking expires while the normal foe is visible. When the foe is gone, the first visible refresh takes off one unscaled delta, or zero if ReadCommsChargeFrame already returns the current frame. The next frame follows the same rule against the remaining time. The boss potion markers must appear only on the boss, and the normal last-struck enemy keeps its slim world cue with no target card.

To test, I will start the touch layout coroutine and run it to completion in the test harness. I will confirm that it reaches the boss potion step, the untracked-combat screenshot and both comms charging checks without a failed Check. I will also run pe's test to confirm it still builds and cleans up through ffy when disposed partway through.